The color wrapper in the GUIEngine WorkBench control container misbehaves in several ways. Comparing with == or != throws when either side is null or not a ClColor. Converting to System.Drawing.Color drops the alpha channel. ToString fails or prints nonsense for colors that are not known colors. The abstract Equals declaration also triggers a hiding warning. Colors should compare, convert and print correctly in all of these cases.

Right now the == operator casts both operands with `as ClColor` and then dereferences NativeObject directly. A null operand, or an IColor that isn't a ClColor, therefore produces a NullReferenceException. The != operator repeats the same dereference. I'll make == handle null first: if either cast result is null, it returns whether both are null, comparing them as objects so the overloaded operator isn't re-entered recursively. Then != becomes simply the negation of ==, so the two can never disagree. The explicit conversion to System.Drawing.Color calls FromArgb with only R, G and B, which forces every color opaque. Passing col.A as well keeps transparency through a round trip.

ToString currently calls ToKnownColor().ToString() unconditionally. For a color built from an ARGB value, ToKnownColor yields no meaningful name, so I'll check IsKnownColor first and fall back to the internal object's Name otherwise. The abstract Equals(object) hides Object.Equals, so it needs `abstract override`. Tests should cover: null against null is equal; null against a color is unequal in both directions; a semi-transparent color keeps its alpha after conversion; and an ARGB-built color prints its Name.